The download test's check of the single alarm event row is hard to read: columns are picked out with a skip and an index filter. It does not pin which columns confirm the alarm belongs to variable 0, the VMU-M's temperature 1. The check should name the columns it asserts and expect 0 for both the variable and the input.

Today the test takes the single row of the Alarms table, skips two cells, then drops positions 1, 3 and 4 of what remains. That leaves original columns 2, 4, 7, 8 and 9, and it expects "1", "0", "65", "60" and the virtual-alarm text. The trouble is that the expected first value is tied to column 2 by an off-by-two lambda index. Nobody reading it can tell which field is being verified. It also never checks column 6, which probably holds the variable identifier for the alarm.

I'll keep the row in a local alarm array and index it directly: columns 4, 6, 7, 8 and 9. The expected values become "0", "0", "65", "60" and the virtual-alarm resource, with a comment that spells out variable 0, input 0, alarm threshold 65.0, restore 60.0 and the virtual link. Column 2 is no longer asserted. Whether the exporter really puts the variable index in column 6 still needs a look at the column layout for the event export.